Right-click menus on smart catalogs and the folder tree do not appear, and loading them can crash. The code asks for these menus by resource names that probably no longer match the names they are defined under. They should open again, with their Tag set as before.

When smart catalogs load, the code gets the menu with Resources["SmartAlbumContextMenu"] and then sets itemsmart.ContextMenu.Tag. The folder tree does the same with TryFindResource("FolderContextMenu") and then sets Tree.ContextMenu.Tag = this. A WPF dictionary lookup with a key it does not have gives null, and the "as ContextMenu" cast keeps it null. So the next Tag assignment probably throws a NullReferenceException, or the item simply has no menu. The menus now seem to be defined as SmartContextMenu and folderStack. Before relying on that, I still need to check those keys in the resource dictionaries.

I could rename the keys in the markup back to the old names. Instead I will point the code at the current names, the same way the other lookups are being aligned: ImportHistContextMenu, TrashContextMenu, folderStack2, folderCoumputer and UIStack. That keeps one naming scheme. The odd spelling of folderCoumputer has to match the markup exactly. Every other lookup of the old strings also needs the new ones. A test should load smart catalogs and the folder tree, then check that each ContextMenu is not null and has the expected Tag.